The main window's drive list wires every row (the picture, title, path label, inner panel, row panel and the empty filler row) to click and double-click handlers named as if they belonged to menu items. That naming misleads anyone reading or testing the drive list. It also doesn't match the existing driveRowMouseEnter handler. The handlers should carry names that say they handle drive-row clicks. Selection, context menus and mounting on double-click must behave exactly as before.

In MainForm, each drive row hooks MouseClick to menuItemClick and DoubleClick to menuItemDoubleClick. The hooked controls are the picture, title, path, inner panel and tableRow, and the empty "tableRowEmpty" panel also gets the click handler. The default-item callback in the nested helper calls Owner.menuItemDoubleClick(ClickedRow, null). The mouse-enter handler on the same row is already called driveRowMouseEnter, so the click pair is the odd one out. I'm renaming them to driveRowClick and driveRowDoubleClick rather than adding wrappers or aliases. A thin wrapper would leave two names for the same behaviour, and there is no public contract to preserve. Bodies stay untouched. This is a pure rename, so left-click selection, the right-click context menu and double-click mounting are unaffected.

The catch is the tests. UiTests and VaultTests invoke these private handlers by string name through reflection (Call(main, "menuItemClick", ...) and Call(tray.MainWindow, "menuItemDoubleClick", ...)). A stale string only fails at runtime, not at compile time, so every such call must move to the new names. In UiTests, the three calls cover a left click on a path label selecting the row, a right click producing the four-item menu with a bold default, and a right click on a mounted row producing seven items. These keep their assertions and should simply go on passing under the new names. I'll also grep for any other reflective or designer references to the old names.